The shop commands that act on buildings, such as buying, cancelling a purchase, upgrading and repairing, have no tests. The shop test session helper can set up a complete user and set resources, but it cannot put a building type on sale or place an existing building in the player's sector. Each test would have to rebuild that setup by hand. I want the helper to offer a short way to declare a sellable building type and to drop a built (optionally broken, optionally higher-level) building into the sector, so building command tests stay brief and consistent.

Today the shop session helper completes the user's hero and conversion data, sets and reads resources, and exposes Edit and Read on the user. Nothing in it creates scene object types or scene objects. Testing BuyBuildingCmd, CancelBuyCmd, UpgradeBuildingCmd and RepairBuildingCmd needs a type with building and saleable info, and for the last two a building already in the sector. Writing that setup inside every test would be long and easy to get wrong.

I'll add one factory for a building type with fixed numbers the tests can count on. It is 2x2 and has two levels: level 1 costs 100 money and level 2 costs 200, each takes 60 construction seconds and 600 repair seconds, and it can be broken and repaired. Two levels matter because an upgrade charges the next level's price; with 250 money an upgrade of a level-1 building should leave 50. The storage limit is an optional parameter, since some later commands probably care about storage. I register the type through the existing EnsureTypes and then return what StaticData.GetObjectType gives back, run inside SignedInSession. That way tests hold the same instance the commands resolve, not my local copy. I need to check that EnsureTypes really merges into static data and won't break on repeated ids. The tests use distinct ids (9401, 9402, 9403) to avoid clashes in the shared model state.

The second helper places a built building with a given id, type, x position, level and broken flag, and returns it. Y stays fixed at 90, since the tests only vary x so buildings don't overlap. It goes through Edit and Sector.PlaceObject, so the placement uses the normal sector path. I should confirm that PlaceObject accepts an object with no construction finish time and treats it as built.

The new imports cover the SceneObjects and SceneObjectTypes info namespaces. The tests should pin down several things. The sent Buy payload must carry the type id and x. Money must go down by the server's price and come back up by the cancel compensation. The building must appear and then disappear under the server's id. Upgrade must use the next level's price. Repair must take the server's finish time.